A treatment test expects the warning log to contain "Pas de magasin trouvé…" followed by the barcode. The processing now reports this case as an unknown barcode instead. The test has to check for the message that is actually produced, so it passes for the right reason.

The test runs a treatment and requires a successful answer. It reads the logapplicatif id from StrErr and checks that the log flag equals Typeligne.Avertissement. It then counts rows in detlog of type 1 whose message matches 'Pas de magasin trouvé%' plus the code. Last, it checks that maj on the prixcode row stays 0. The warning for this scenario probably no longer says that no store was found. It now says the barcode is nonexistent, so the count assertion expects 1 row and would get 0.

I only change the LIKE pattern to 'Le code barres%' || @p1 || '%inexistant%'. Keeping the code parameter between the wildcards ties the match to this specific barcode. The trailing '%inexistant%' makes sure it is the nonexistence message and not some other message about the same barcode. The success check, the warning flag, the exact count of 1 and the untouched maj value stay as they are. Those checks still pin down that the line is skipped with a single warning and is not applied.